The winmm query functions that only fill in a result (waveOutGetDevCaps, waveInGetDevCaps, waveOutGetVolume) make callers set up a WAVEOUTCAPS, WAVEINCAPS or volume value before the call, even though winmm never reads it. Callers should be able to receive these results directly, without throwaway initialisation.

Right now waveOutGetDevCaps and waveInGetDevCaps take their caps struct by ref, and waveOutGetVolume takes dwVolume by ref. In C# a ref argument has to be definitely assigned, so every call site needs something like "var caps = new WAVEOUTCAPS();" first. That suggests the native side reads the value, but these calls only write to the buffer. I am changing all three parameters to out. The caller's intent is then clear, the declaration can sit inline at the call, and the marshaller no longer has to copy a meaningless struct in, including the ByValTStr szPname, before the call.

The native pointer and its layout stay the same, so the caps structs and the cbwoc/cbwic size arguments (still Marshal.SizeOf of the struct) keep working. Every caller passing ref now fails to compile and has to switch to out, and I still need to find those callers. With out the value is undefined if the call fails, so callers must check for MMSYSERR_NOERROR before using it. A test should enumerate devices and confirm that szPname and dwFormats come back filled, and that waveOutGetVolume on an open handle returns a volume.